Burac's ambush cannot be staged yet: once the packs load, nothing sets up Burac, his two guards or the three gate bandits who side with the players. Burac should wear his figure's helmet, chest and boots and carry the Cierzo town key unless it was already handed over. He and his guards should drop their helmets, fight the players and scale for co-op. The bandits should fight alongside the players, not be hit by them, and carry the same loot as the real gate bandit of their kind. Without this, the ambush has no fighters to spawn.

This part of the ambush code already knows the people in the scene. Figures holds each one's look (name, helmet, chest, boots), and the helpers around CopyLoot handle what a bandit ally carries. But nothing turns those figures into SideLoader templates when the packs load, so there is nothing to spawn. I want one entry point that the plugin's OnPacksLoaded can call next to the other parts' entry points. It builds and applies every template once. Scene changes are handled separately through the ambush's OnSceneChanged.

I first build the drop table with the guaranteed Cierzo town key, then a helmet drop for Burac and for each guard. Then I make the fighters. Figures 3 to 5 become Burac and the guards through Guard. Burac also gets his own name and his figure's chest and boots. Figures 0 to 2 become the bandit allies through Ally, and only the second bandit gets an extra item ID. For the per-spawn work I hook OnSpawn rather than putting it into the templates. It matches what the Montcalm duel and Gathering Winds fighters do: settle the character with SpellCastType.NONE, and then apply CoopScaling to the enemies only. The allies skip co-op scaling. Instead they are marked with FriendlyFire.Ally and given LootSoon.

Some details can go wrong. The three enemy templates share one loop, so I capture each template's name before applying it and compare it with BuracName to decide who gets KeyUnlessGiven and the Burac AI profile. I don't rely on the spawned character's name for this. For the bandits, the real gate bandit's object name has no spaces, so I build realName by stripping spaces from the template name and capture that too. The callback can get a null character, and then it just returns. The other parts log a warning in that case, and I may want to add one here later. The key must not come back if the players already got it some other way, which is why it is only handed out through KeyUnlessGiven and not through a plain drop.

To test this, I would spawn each template and check the following. Burac wears figure 3's gear, carries the key only when it hasn't been given yet, and drops his helmet. Each guard drops the right helmet and gets the Soldier AI. Enemy stats scale with co-op, and allies are left unscaled. Players' hits don't hurt the bandits. Each bandit's loot matches the spaceless-named real bandit. Applying the templates twice should probably be avoided, so I should check that OnPacksLoaded fires only once.